After an entity's colour or edge colour changes, the two UpdateColorsBufer methods refresh the wrong channels. Channels that a selection highlight currently overrides get repainted, and the highlight is lost. Unselected channels are left stale. Refreshing should update only channels that are not overridden, so selection highlights stay intact.

Both UpdateColorsBufer overloads, the one taking a WPFDraw and the one using WPF.DrawVtk, push the edge colour when edgecolortag is non-null and push the fill colour when colortag is non-null. As I read the tags, a saved tag means a selection has overridden that channel and is holding the original colour. The current condition is inverted, so a refresh overwrites the highlight with GetEdgeColor or GetColor. It also skips channels that actually need the new colour. The fix is to flip each test to == null in both overloads. The doc comment changes to say "not currently overridden" and "without a saved tag".

I am keeping the two overloads separate rather than merging them, to keep the change minimal. When selection ends, the saved colour is probably restored elsewhere. I should check that the restore path doesn't rely on this method repainting tagged channels.

A test should pin down two cases. With edgecolortag set and colortag null, only the fill buffer updates. With both tags null, both buffers update.